When a player Mergemon's HP reaches zero or below from any of the damage paths, the team HP bar is adjusted for the overkill, but the monster itself never dies. It stays on the field with zero or negative HP, and can presumably keep acting or keep being targeted. Every damage path, whether a direct hit or any kind of status or tick damage, should make a monster that drops to zero HP die immediately. That way the battle state matches what the HP bar shows.

Each damage method in Player_Mergemon follows the same shape. It subtracts from Hp, then checks Hp <= 0, and inside that branch it only calls Minus_UI_Hp_Bar(Hp). As the comment in the first method explains, that call hands the overkill back to the team bar so the bar loses only what the monster had left. Nothing else happens in the branch. The monster's own Hp goes non-positive and the object carries on as if alive. The class already has a Death_This routine, which is the natural way to retire the monster, but none of these zero-HP branches call it.

The fix is to call Death_This() in every one of those branches, right after Minus_UI_Hp_Bar(Hp). The bar has to be corrected first. Death_This probably disables or destroys the object, and the overkill adjustment should not depend on the monster still being around. I could instead factor the whole "check HP, fix bar, die" sequence into one helper. That would be tidier, but it would touch every method's structure. A single added call per branch keeps the change small and leaves the existing bar logic alone. Every branch needs the call, including the one with a trailing blank line and the one commented as status damage. Missing even one would leave a path where monsters become unkillable.

One thing I still need to check is whether Death_This is safe to call twice. Two damage sources could land on the same frame, or a dead monster could still receive a tick before it is gone. That would re-enter the Hp <= 0 branch and could also adjust the bar a second time. Tests should cover each damage type dropping HP to zero and to negative values. They should confirm that the team bar reflects only the remaining HP and that death runs exactly once. A monster left at exactly one HP should stay alive.